Several MiroRo test classes (MiroRoTests, ArtikelTests, BewegungenTests, JobDaten) each carry their own copy of the same temp-folder setup and teardown. It creates the folder with a DBF subfolder, writes netz.mem, switches the working directory and drops the cached collections. The copies are drifting apart. Consolidate them so every job test uses one shared data-folder setup with consistent DICTIO field sizes.

Right now MiroRoTests builds the same fixture by hand as the other test classes. Its constructor creates a GUID-named folder under the temp path with a "DBF/" subfolder. It writes netz.mem pointing at that subfolder, sets Environment.CurrentDirectory to the folder and calls AI_CollectionsBase.TerminateGlobalCollections(). Dispose does the reverse. ArtikelTests and BewegungenTests are near-identical copies. JobDaten has its own variant with different field names (Ordner, Dbf). It also writes DICTIO with NAME at 12 and EXPRESSION at 200 characters, while the shared Dictio helper still uses 10 and 100. That mismatch is exactly the drift I want to end.

I'll have MiroRoTests derive from JobOrdner, which provides m_strOrdner and m_strDbf plus the setup and teardown. That lets the class drop its constructor, its Dispose, and the now-unused MiroRo.Collections import. The other classes change the same way. BewegungenTests keeps a constructor for its table seeding only. JobDaten maps Ordner and Dbf onto the base fields and feeds its tags through Dictio, which I widen to the 12/200 sizes. The [Collection("Arbeitsverzeichnis")] attribute stays, because the working directory is process-wide. Only the existing tests pin this down: they should pass unchanged, and their temp folders should still be deleted afterwards.